The quality parser misreads heights when the letter "h" appears inside a longer word. A query like "path=1080" or a "width" value gets taken as the video height, which gives a wrong quality. Only a standalone "h" or an explicit height key should count as a height.

HeightRegex in QualityParser matches "height", "displayheight" or a bare "h", then optional colons, equals signs or whitespace, then three or four digits. The bare "h" alternative has no boundary, and the doc comment even says that "path=1080" reads as height 1080. So "width=1920" or "width 1280" yields a height taken from the width, and paths ending in "h" leak their numbers too. The fix is to require that the bare "h" not follow a letter, using a negative lookbehind for a-z. Because the regex is IgnoreCase, that should also reject uppercase letters before the "h". I prefer this to a \b word boundary, because \b would also reject "h" after a digit or underscore, as in "_h720" or "1280h720". Those forms probably should still match. The "height" and "displayheight" branches stay unchanged.

Tests should confirm that "path=1080" and "width=1920" give no height, and that "h=720", "?h=1080" and "height:1080" still parse. The doc comment needs rewording to describe the new rule instead of the flaw.